Some of our UI tests pass without proving anything. The refresh test checks for a name that is already in the file, so it passes even if Refresh never reads the file again. The exit-cancel test never checks that the save prompt actually appeared. Both tests should fail when the behaviour they name is broken.

The save test now saves to a target, then clicks RefreshToolStripMenuItem and asserts that "Roughing" is among UI.Names of the data. That name is already loaded, so a refresh that does nothing would still pass. To make the test depend on a real reload, I edit the saved file on disk first. I replace "| Roughing |" with "| Roughing again |" and then assert that the new name shows up after the click. I match on the pipe-bounded form so the replacement only hits the name field. I also need the write to happen after the save has finished and the file exists. The test already asserts that the file exists.

The exit test uses UI.Answering with Choosing("Cancel") and then checks that the form is still visible and still has changes. If no dialog opened at all, those checks would pass just the same. UI.Said probably returns the prompt texts it answered. So I use it and assert that exactly one prompt appeared: "Do you want to save your current project?". I place that assertion after the cleanup Save, so a failure there still leaves the copied file saved.